The send-side request type cannot be built with what a send needs: the data envelope, connection and request ids, the optional cipher suite, a completion, the cancellation token and source, and a timeout. It also calls members under unclear names that the reworked request base and helper types no longer expose. Send requests should be constructible and should compile against the current base and helper types.

Today InboundMessage derives from Cancellation but has no constructor that feeds it. The base's full overload now takes a RetryMode, a buffer, a completion, both ids, the token and source, and a delay. Its docs say Exponential marks a send request, so that is the mode I pass. The envelope's Payload is the buffer. I take the timeout as a TimeSpan and use the full base overload rather than the shorter one, which would fix the delay at infinite. The receive counterpart, SegmentBuffer, uses Linear and takes its timeout in milliseconds. The base rejects a null completion or cancellationSource, so the new constructor inherits those checks. In the body I store the cipher suite, set HostBinding and Payload from the envelope, and take PendingItems from the descriptor's Inputs. ActiveContext comes from the descriptor's Parameters, or a fresh RecordCounters when no suite is present.

The other edits are calls that no longer resolve. In Subscribe, disposing the descriptor goes through Maybe's Switch. The release path still frees the chunk and then calls the base's MarkFlushed, and ResetBuffer sets Payload to ByteSegment.Empty. Tests should check several things: Mode is Exponential, Buffer and Payload equal the envelope payload, and Delay equals the given timeout. With no suite, PendingItems should be empty and the context a RecordCounters. A null completion should throw, Subscribe without a suite should do nothing, and ResetBuffer should leave an empty payload.